The global settings and service-locator singleton is called CybeTor, a name that says nothing about what it holds. It carries auth token, user name, branding, consent state and the IoC container. Callers should use a descriptive name, AppSettings, everywhere, so the code reads clearly.

The notification service's UserPreConsented property reads and writes CybeTor.Instance.UserPreConsentedToNotifications. It maps the bool to NotificationsConsent.PreConsentAccepted or PreConsentDeclined. The same singleton is reached all over the codebase: view constructors use IoCContainer for InjectProperties and Resolve, the Android effects and activities resolve their loggers through it, and other code reads EmployerBaseUrl, BrandedColor, UserName and AuthToken from it. The type name is unclear and hides the fact that it is the app-wide settings and container holder. I am renaming it to AppSettings rather than adding an alias or splitting it. A rename keeps Instance and every member, so behaviour does not change.

Every reference has to move together or the build breaks. That covers the UI views, the Droid helpers, the core pixel and feedback code, and the tests. The test that sets consent to PreConsentAccepted and expects UserPreConsented to be true should keep passing. So should the test covering SetTerminating and ResetAppTerminatingState, which checks that AuthToken and IsLoggedIn survive the reset.